The update check has no way to leave a plain debug trace. It also has no way to record a silent error as just its message, without the full stack trace. So failures while reaching the update feed either flood the error log or go unrecorded. Quieter, more targeted logging is wanted for this path.

In this logging manager, errors can go to the user through Kernel.UIService.ShowErrorMessage, to the debug log through LogDebugErrorWithoutErrorHandling, or to the silent log through LogSilentError. The exception overload of LogSilentError always writes ex.ToString(), stack trace included. For something like an unreachable feed, only the message is usually worth keeping. There is also no way to write a free-form line to the debug log: LogDebugErrorWithoutErrorHandling only takes an exception. I'll add LogDebug(string), which writes to FileManager.LogDebugFileName. I'll also add a LogSilentError(Exception, bool includeStackTrace) overload that picks ex.ToString() or ex.Message and passes it to the existing string overload. That keeps the single write path instead of adding a second one.

The existing one-argument overload keeps its current behaviour, so callers stay as they are. The update service is the probable caller and needs a look to choose which messages go where. Tests for the feed check should still pass. A unit test should pin down that the false branch writes only the message and the true branch the whole exception.